The form screens still use the old "OLT" names for the shared federal context menu class and for the error-highlight colour on BraneNo. Those shared members are being renamed with a JALVOTIX prefix across the project. Until every screen follows, the build breaks or the screens keep two naming schemes. This screen, the Illinois 1120-S one in NorsaVo.ZentaNex.ValteRel, must build its right-click menu and colour invalid fields under the new names. The menu items, validation messages and error highlighting must behave exactly as they do today.

Today the load path of this form creates an OLTFedContextMenu, calls GenerateContextMenu on it, and assigns the result to ContextMenuStrip. It then wires the "resetScreenToolStripMenuItem" click handler. The validation routine checks several fields: the final return day, month and year combos; the sold day, month and year combos; the new owner's FEIN; zip, state and city; and the NAICS code. For each failure it adds a row to dtErrorDetail, sets the errproSTIL message from that row, paints the control's Appearance.BackColor with BraneNo.OLTErrColor, and sets mblnErrFlag.

The need is a rename of shared members, not a behaviour problem. The context menu class becomes JALVOTIXFedContextMenu and the error colour becomes BraneNo.JALVOTIXErrColor. Other screens in SOLVEREL, AlmeVio and EvlaRel move in step. Some use the fully qualified NorsaVo.TalviRel form, and one EvlaRel screen also moves its scratch pad to frmZentaNexScratchPad. Once the old names are gone, this file stops compiling unless every reference is updated, so the edit here is mechanical.

I could keep the old names as aliases on the shared side, for example an obsolete OLTErrColor that forwards to the new one. That would let files migrate one at a time. But the other screens are being switched directly, so a shim would only keep two names alive and invite drift. A straight substitution is simpler. I will keep the local variable name OLTContextMenu, as the other screens do. It is only a local, and renaming it would add noise without changing anything.

I must replace every OLTErrColor occurrence, not only the first in each block. The date block that flags "Date is incorrect" paints all three combos, day, month and year, and the sold-date block does the same. Missing one would fail the build, not change behaviour, so the compiler is my check. Both NAICS branches need the update too: the length check and the leading-zero check. So do the nested FEIN check and the three address fields. I should also search the rest of this file, beyond these validation hunks, for any reset-colour or theme code that still uses OLT names. ApplyTheme and the reset-screen handler probably only restore normal colours, but that needs a look.

Beyond this file, every other form referencing OLTFedContextMenu or OLTErrColor needs the same edit. A project-wide search for both identifiers should return nothing afterwards. I also need to confirm that JALVOTIXFedContextMenu still exposes GenerateContextMenu, and that its item keys, especially "resetScreenToolStripMenuItem", are unchanged. This form indexes Items by that string, and a missing key would only fail at runtime with a null reference.

For testing, a build is the main gate. Beyond that, a UI-level test on this screen should trigger each validation path: an invalid final return date, a bad sold date, a missing FEIN, a short state, an empty or zero-leading NAICS code. It should assert that the expected message lands in dtErrorDetail and that the control's back colour equals BraneNo.JALVOTIXErrColor. It should also check that right-clicking the form shows the generated menu and that reset still fires its handler. If the colour value itself is unchanged in the rename, as I expect, the screens should look the same as before.